The utility library's namespaces and types have moved from the Sanita prefix to Bradalia. The Sanita.Utility and Sanita.Utility.UI imports and the System.SanitaMessageBox calls in this form no longer match, so the form won't build. It needs to compile against the renamed library, with the save warnings behaving as they do now.

This form imports Sanita.Utility and Sanita.Utility.UI. In its save path it calls System.SanitaMessageBox.Show in two places. When IsStop is true, it shows the message as a plain notice and returns. Otherwise it shows the message with a "continue?" prompt as YesNoCancel and returns unless the user answers Yes. The utility library now exposes these under the Bradalia prefix, so the old identifiers no longer resolve. The sibling forms are moving the same way, to Bradalia.Utility, Bradalia.Utility.UI and BradaliaMessageBox.

I'll do a straight rename of the two imports and the two message box calls. The arguments, button sets, icons and the != DialogResult.Yes check stay exactly as they are. That way No, Cancel and closing the box still abort the save. Other Sanita-prefixed names elsewhere, such as System.SanitaMenu or System.SanitaReport, are left alone in the siblings, so I won't touch anything beyond what the rename covers. The rest of this file still needs a look for leftover Sanita identifiers. A build is the main check, plus a manual save that confirms both the hard-stop and the Yes/No/Cancel paths.